At startup the form builds its working folders from the first two characters of the Common Program Files path. On a system where that path is empty, such as one without drive letters, startup fails with an exception instead of opening. The program should still start there, using "\zaltevan" and its per-language subfolder, while drive-letter systems keep "C:\zaltevan" as before.

Today icfDir and both branches of the homeDir assignment call Substring(0, 2) on the result of Environment.GetFolderPath(SpecialFolder.CommonProgramFiles). The comment already admits that this expects a drive letter. GetFolderPath can return an empty string when the folder does not exist. Substring(0, 2) on a string shorter than two characters throws, so startup breaks before Directory.CreateDirectory is ever reached. I want the same prefix when the path is long enough, and whatever is there, possibly nothing, when it is not. VB's Mid(s, 1, 2) does exactly that: it returns up to two characters and never throws for a short string. That keeps the change to the three expressions, which all need the same fix, plus an updated comment.

I could switch to Path.GetPathRoot, but that changes what the prefix is for UNC or other roots, and I only want to stop the failure. With an empty path, icfDir becomes "\zaltevan", which is probably rooted on the current drive, and homeDir becomes "\zaltevan\" plus the culture name or its parent's name. A one-character path would give that character plus "\zaltevan"; that case is odd, and I leave it. A test should pin down "C:\zaltevan" and "C:\zaltevan\ja" for "C:\Program Files\Common Files" with ja-JP, and "\zaltevan" and "\zaltevan\ja" with no exception for an empty path.